The job test classes label themselves with bare codes such as "J10:", "J14:", "J1:" and "J5:" in their summaries, and one test names its temporary file with a "j5-" prefix. Nobody reading the tests has a key to these codes, so they say nothing. The tests also unwrap their recorded proxies through a double cast via object, which adds noise to every assertion. I want the summaries to describe the job in words only, the temp file named after what it is, and the recorder casts written plainly. No test's behaviour should change.

Each test class in the jobs namespace opens with a summary that starts with a job code. In this file it is "J10: shelving audit (Tracking, Shelving Audit)". The words after the code already describe the job, so the code only points to a numbering that a reader cannot look up. I drop the prefix and capitalise the first word, so the summary reads "Shelving audit (Tracking, Shelving Audit)". The same applies to the pick list, sign-in, photography, direct-link, SellHound and pack-orders classes. In the direct-link test the temp JPEG is named "j5-…", and it should become "directlink-…" so the file says what it belongs to.

The second kind of noise is the cast. The tests create a fake with DispatchProxy.Create<IPresentationService, PresentationRecorder>() and then reach the recorder with a cast such as (PresentationRecorder)(object)screen. That is how they set Answer and read Calls. The variable's static type is the interface, and PresentationRecorder is a class. DispatchProxy requires the proxy type to be non-sealed, so C# allows an explicit reference conversion straight from the interface to that class. The detour through object adds nothing at compile time or at run time. In this file the detour appears where the ShowAlertYesNoAsync answer is set, in the assertion on the ShowAlertAsync message after MarkAsMissingCommand, and in the Contains/DoesNotContain checks after a scan.

I considered a different approach, such as a helper that returns the recorder or changing what Create hands back. That would reshape many tests for a cosmetic gain. A direct cast keeps every line recognisable. It also keeps the same runtime check: if the object were not a PresentationRecorder, the cast would still throw InvalidCastException, just as before. The one case to think about is a sealed PresentationRecorder. That would make the direct cast a compile error, but the DispatchProxy constraint already rules it out. The settings proxies in the other files cast the same way, for ISettings, and are handled in the same pass. Further test files probably carry the same codes and casts and still need a look.

No new test is needed. The existing tests, such as PurgingAnItem_IsRefusedWhileItsOrderIsPaid_AndElseEndsAndPurgesItsProduct, must compile and pass unchanged. The proof is that the same alerts, warehouse locations and product statuses are asserted as before.